In the cheat registration loop, the local names are unclear: the array of command names is called customDataArray and the loop variable is text3. A reader cannot tell what they hold. Give them descriptive names so the registration logic reads plainly, with no change in behaviour.

The loop walks every instance, non-public method of each type. For a method marked with CheatCommand, it builds a one-element array holding the method's name; otherwise the array is empty. It then registers each entry under its lowercased form in this.cheats. If the key is already present, it only logs "already have definition!", so the first method enumerated wins. The array and loop variable are really command names, so I rename them to commandNames and commandName. This matches the renames going into the other files.

This is a pure rename. The case-insensitive collision, where Era.full and Shuttle.full compete, stays exactly as it is. So does the log text, which is built by concatenation and so keeps the same output. Every use of the old name inside the loop has to be updated: the ContainsKey check, the Debug.Log call and the Add. No test change should be needed. The existing cheat lookup should still resolve the same methods.